When the internal parts grid is sorted or grouped, rows can show information from the wrong part, and a part can end up in the wrong section, for example Pilot. Each row should always reflect the part it is actually bound to, in any display order.

In gridInternal_AddingDataRow I currently look the part up with _currentValve.Components.Parts[e.DataRow.Index]. That only works while the grid rows stay in the same order as the Parts list bound in Update, as the existing comment admits. Once the user sorts or groups, the row index no longer lines up with the list position. The handler then reads PoprvIDForViewsInFormsAndReports from the wrong part, and the later pilot-part classification is wrong too. Group header rows could probably throw the index off further.

The row already carries its bound item, so I will cast e.DataRow.SourceObject to Part instead of trying to map indices back to list positions. That ties the row to its own data, whatever the view order. I assume every row in this grid is bound to a Part. I should check that Update binds only Part objects, because any other type would make the cast throw. A test should sort the grid in reverse and then check that each row's POPRV data and section match its own part.